The OpenType table parsers (kern, kern subtables, hhea, hmtx, maxp, head, loca, name, GSUB, GPOS and their lookups) each expose their static parse entry point under the misleading name CheckTreeNode. That name hides what the method does. It should say plainly that it reads the table from the stream, so that callers and maintainers can follow the font-loading code.

Each table type here has a static factory that takes a Stream, a table length and sometimes extra context such as unitsPerEm. It records the start position, builds the table and fills it field by field. The kern reader loops over its subtable count and calls KernSubtable.CheckTreeNode for each subtable. Nothing about a tree node fits this: the method is a reader. The same odd name recurs across many parsers, so I rename the whole family to Read for consistency. I include the kern table as well because a half-rename would be more confusing than the current state.

The signatures and bodies stay as they are. Only the method name changes, along with every call site: the nested calls in the kern loop, the name records, the GSUB and GPOS script, feature and lookup lists, and the lookup list's substitution and positioning lookups. The font loader that dispatches by table tag probably calls these too, so I still need to look at it. A compile of the whole project would confirm that no stale reference remains. The existing parsing tests should pass unchanged, since behaviour is identical.